The menu entry's selection-fade field is a float, but its name uses an "s" prefix that doesn't match the float naming convention used elsewhere. That misleads readers about its type. Rename it so the prefix matches its float type, and keep every use, including in subclasses, compiling.

The protected field m_sSelectionFade holds a float. Update keeps it between 0 and 1: it adds four times the elapsed seconds while IsSelected is true and subtracts the same amount otherwise, clamping with Math.Min and Math.Max. The neighbouring variable naming uses an "f" for floats (ftSin, for instance), so the "s" prefix is unclear and suggests the wrong type. I'll rename it to m_fSelectionFade and leave the logic exactly as it is.

Because the field is protected, derived entries can read it. The pulsating draw code in another gadget multiplies its sine-based scale term by this fade, so that reference has to be renamed at the same time or it won't compile. I still need to search the project for any other uses of the old name. Behaviour shouldn't change at all. A test only needs to confirm that the fade still rises to 1 when the entry is selected, falls to 0 when it is not, and still drives the pulse scale.